With "show expired books" turned off, expired books displayed in the list view still appear, because the filter only recognises the grid cover's expired style. Expired books should be hidden in every view mode. The manual update should also run correctly again.

The filter for hidden expired books keeps every BookInfoObject whose ImageStyle is not the "BookCoverExpired" resource. A book shown in the list view carries the separate "BookCoverExpiredListView" style, so it passes the check and stays visible. The download-filter query elsewhere has the same gap, and it needs the matching extra condition. I am comparing against both styles rather than adding an expired flag to the object. The style comparison is what the code already does here, and a new flag would need every producer of the style to set it. I should still check whether any other place compares only against "BookCoverExpired".

The manual update handler calls UpdateBooksAndOutpostInTheBackground with two arguments. That method now takes a third boolean, so this call passes false. I still need to check what that flag means in the method itself.

A test should switch ShowExpiredBooks off and load a mix of books: grid-expired, list-expired and normal. Only the normal books should remain.